The Gem2GoFunktion names used by the views are a mix of old German labels (LoadRoutenList, LoadRoutenDetail, LoadRoutenKatList, POI_DETAILS, sjsStart, schnitzelQuiz) and newer lowercase API-style ones. Because of this it is hard to see which function a view asks for, and the route list view's routing logic is hard to follow. The routes view, like the POI, award, quiz and scavenger-hunt views, should use the consistent names: routeslist, routesDetail and routesKatList. Behaviour must not change. Category taps should still open a route list, route taps should still open details, and the single-category shortcut should still skip straight to the routes.

ItemTappedFunction in the routes view currently picks between two functions. It returns LoadRoutenDetail when the loader's Funktion is not LoadRoutenKatList and ListItems is non-null. In every other case it returns LoadRoutenList. The map pin builder hard-codes LoadRoutenDetail as the click target. loadListData nulls data.ListItems, and when exactly one category with routes comes back for a LoadRoutenList request, it copies that category's title, colour and routes into data. It sets Funktion to LoadRoutenList again and recurses into itself. Only the enum names are in question here, not the logic.

The need comes from the enum itself, which is being renamed to match the function identifiers used elsewhere. The sibling views already move to poilist/poikatlist/poiDetail, awardDetail, quiz and schnitzeljagd. This view has to follow or it stops compiling. The mapping I use is LoadRoutenList to routeslist, LoadRoutenDetail to routesDetail and LoadRoutenKatList to routesKatList. Another view that used to fall back to ContentRoutes now falls back to routesDetail, so route details converge on one name.

I could keep the old names as aliases on the enum to avoid touching call sites. But then both spellings would exist side by side, and that mix is exactly the confusion I want to remove. The lowercase "routeslist" spelling (lower-case l) does not match "routesKatList", and that looks odd. I keep it as the enum defines it rather than guess a different spelling. If the values are stored anywhere, such as the SQL tile list that compares KachelFunktion, the stored form still needs a look. A rename that changes serialized names could break persisted tiles. That is probably fine if they are stored as integers, but I should check.

Edge cases stay as they are. The shortcut still needs exactly one category with a non-null, non-empty routes collection and an incoming Funktion of routeslist. The recursion still depends on kat.routes being a List<routesListListItem> so that the second pass takes the route branch. After the shortcut, Funktion is routeslist with non-null ListItems, so taps resolve to routesDetail. The XML doc comment and the inline comment that mention the old names need updating so they describe the current code.

Tests should pin three outcomes. With Funktion routesKatList, a tap maps to routeslist. With Funktion routeslist and non-null ListItems, a tap maps to routesDetail. With null ListItems, a tap maps to routeslist. A loadListData test with a single category holding routes should check that Capiton, RoutesColor and ListItems come from that category and that the map pins carry routesDetail.